The chart-title graders across the Check modules each carry their own copy of the same character-diff loop. That loop removes one occurrence of each expected character and collects the extra and missing ones. Because the copies are duplicated and each copy names things differently, they are easy to let drift apart. I want one shared implementation that keeps every grader's deductions exactly as they are now.

Here the grader strips non-breaking spaces from TitleBuffer and copies it into BadAns. It then walks rightResult. For each character it removes the first matching occurrence from BadAns, or appends that character to Missing if none is found. At the end it concatenates the two. Each leftover character costs a deduction, and an empty TitleBuffer forces BadAns to the whole expected title. The same loop appears in many other Check modules under names like xx/data, chkTarget/chkSource and s013/s012. I'm moving it into a helper on TORSALIONodeHelper, getExtraAndMissing(candidate, expected), and each site becomes a single call. The existing explanatory comment stays.

Argument order matters: candidate first, expected second. The helper must keep the current order exactly, with leftovers first and missing characters after, and it must use the same IndexOf/Remove matching. The empty-title override stays after the call at each site. A test should pin three cases. "頂新資訊公司近三年業績比例圖X" yields "X". A title ending 分析表 yields "表圖". A pure reordering yields "".